When a saved project is loaded, devices come back with their stored position, rotation and flips. Their pins and shapes do not follow and stay at the default geometry. Loaded devices should place their pins and drawn shapes where they were saved, so that wiring and connectivity hold after a reload.

In the Device mapping, EF Core is set up for the name conversion and the cascading parameter collections, but nothing about how the geometry members are written. By default EF prefers the backing field when it materializes an entity. So UnrotatedLeft, UnrotatedTop, RotationAngle, HorizontallyFlipped and VerticallyFlipped are probably filled in directly. The property setters are skipped, and those setters are where the device recomputes the positions of its pins and shapes. The stored numbers come back, but the derived geometry never updates.

Rather than adding a post-load hook that recalculates the geometry, I'll tell EF to use PropertyAccessMode.Property for just those five members, so the existing setter logic runs. I still need to check that each setter works on a partly built object, since the order EF sets them in is not fixed. A round-trip test should save a design, load it and check pin positions. The new FMI test, which loads a saved project from file and runs the model, also covers reload.